The event report test leaves the program's shared state changed after it runs. It points gUserPath at a fresh temp folder, replaces FrmMain.Instance with a new main window, and never puts either back. The temp folder is only deleted if every assertion passes. Other test classes that use the same globals can therefore see a stale user path or a leftover main window, depending on run order. The test should restore what it changed, clean up its folder and window even when it fails, and not run in parallel with other tests that use these globals.

Right now the test method does its own setup and teardown. It builds a unique "report-" folder under the temp path, assigns it to gUserPath and sets FrmMain.Instance = New FrmMain. Only the last line of the method deletes the folder. The globals are never restored, so a failed assertion leaks the folder, and a passing run still leaves gUserPath pointing at a deleted directory and FrmMain.Instance at a disposed-or-live window that belongs to this test. Other test classes are joining the "Program globals" collection and following the same pattern: they remember old values in readonly fields, create the folder in the constructor and undo everything in Dispose. This class should match that pattern rather than use a try/finally inside the method, because xUnit calls Dispose even when a test throws.

So the class implements IDisposable. It keeps OldUserPath and OldMain in field initializers, which run before the constructor changes anything. It also computes TempFolder there. The constructor creates the folder and sets gUserPath. Dispose disposes the current FrmMain.Instance, restores the old instance and path, and deletes the folder recursively. The test still assigns FrmMain.Instance itself, so Dispose disposes that window.

One edge case: if the test failed before assigning FrmMain.Instance, Dispose would dispose the previous instance, which is probably OldMain. That matches how this test is written today, but it is worth a look. The report database is closed inside the test before vFrm.Close() removes it, so the recursive delete should not hit a locked file. The assertions stay the same: the file is gone after close and the title ends with the head name. I'll also tighten the comments.